The printed pre-bill (PRE_BILL) leaves out the couvert, or shows it wrong. The bill's payload sends the couvert as a nested object with its attraction and total, while the renderer only reads the flat fields the statement uses. Customers should see "Couvert - <attraction>" with its correct amount on the pre-bill, just as on the statement.

The renderer currently builds the couvert line from flat root fields: a label from `couvertAttraction` and an amount from `couvertCents`. The statement payload has those fields. The bill payload instead nests `couvert` as an object holding `attraction`, `people` and `totalCents`, so nothing is found at the root and the couvert line is missing from a pre-bill. I could make the bill's producer flatten its payload, but the nested shape probably serves other consumers. It is cleaner to let the renderer accept both shapes.

So when `couvert` is a JSON object, I pass that object as the source to `Amount`. The label comes from its `attraction` (just "Couvert" without one) and the amount from its `totalCents`. Otherwise I fall back to the flat fields. The catch is that the nested key has the same name as the root `totalCents`, so the lookup must be scoped to the object or it would pick up the grand total. The test should check that "Couvert - Trio Forró" prints R$ 45,00 and that the couvert line never shows the 155,00 total.